The public services view model uses misleading local names. The list of providers loaded for the selected service is called `productSelected`. The helper that copies that list into `App.Providers` uses the names `passitems` and `put`. A reader has to work out that these are providers and not a chosen product. I want the names to say what the values are, in line with the naming clean-up going on in the other view models. Behaviour must stay exactly the same.

The loading method queries `App.BDSQLite.SelectAllServicesProvidersByService(CachedData.OptionSelected)` into a variable named `productSelected`. It stores a copy of that list in `App.Providers` through `GetProvidersQuery`. It sets `IsNotServicesAvailables` from whether the list is empty, then replaces the variable with one provider per `Name`. That deduplicated list feeds both `CompleteServicesList` and `ServicesList`. The variable holds every provider for the service, not one selected product, so `providers` is the honest name. In `GetProvidersQuery`, `passitems` becomes `copiedProviders`, the loop variable `put` becomes `provider`, and the parameter becomes `providers`. These names make it clear the method returns a fresh list with the same elements.

I am keeping this a pure rename. It is tempting to shrink `GetProvidersQuery` to a list constructor call or to stop reassigning the local after grouping. But the separate copy is not what keeps that: `App.Providers` would keep the ungrouped list even after the local is reassigned, since reassigning the local does not change the list it pointed to, and I leave that structure alone anyway. All the names are local or private, so probably nothing outside this file needs updating, but I'll search the project to confirm. A test only needs to confirm that nothing changed: `App.Providers` keeps duplicate names, both observable collections hold one provider per `Name`, and an empty query still sets `IsNotServicesAvailables` to true.